In the Ethernet user control, the filter controls are named as though they belong to LIN or CAN FD. Examples are the add, clear, set-configuration and reset-all buttons and the filter group box. The same copied names appear in the LIN control's group boxes, and there is a leftover local variable named after CAN. These names mislead anyone who reads the designer code, handlers or tests. Every control should be named after the bus it belongs to, with no change in behaviour.

The Ethernet control declares its filter buttons as buttonAddFilterLIN, buttonClearFilterLIN, buttonSetFilterConfigurationLIN and buttonResetAllFiltersLIN, and its filter group box is groupBoxConfigureFilterCANFD. The click handlers carry the same LIN suffix. The Ethernet channel configuration builder returns a list held in tCAN_ChannelConfiguration. The LIN control has its own send and filter group boxes named with a CANFD suffix. These names look copied from other bus controls and were never renamed, so readers can't tell which bus a control serves.

I'm renaming consistently: the ETH suffix in the Ethernet control, LIN for the LIN control's group boxes, and channelConfigurations for the local list. A rename this wide only works if the declarations, Name strings, Controls.Add calls, SuspendLayout calls and event wiring all change together. The designer's event hookups must point at the renamed handlers. The tests find controls through their Name string, so if any Name string is missed, lookups fail at runtime rather than at compile time. I will grep for the old identifiers across the project afterwards, including any resx entries, which probably need a look.

The Ethernet filter test needs updating so it clicks buttonAddFilterETH, buttonSetFilterConfigurationETH and buttonClearFilterETH. The reset test's Ethernet case needs buttonResetAllFiltersETH. The LIN case keeps buttonResetAllFiltersLIN. The asserted messages, such as the "2 filters on Ethernet channel 0" text and the 34525 EtherType cell, stay as they are. That pins down that the behaviour has not changed and that the new names can be found.